The powerup spawner hardcodes a length of three for both the spawn-position array and the powerup set, while the loop runs to numberToSpawn. The two can drift apart, which risks index errors or unused slots. Both arrays should be sized from numberToSpawn so they always match the spawn count. A vaguely named local in the random pickup selection should also be made clearer.

Right now multipleSpawnPositions is allocated as a fixed three-element array, and GetPowerupSet allocates a three-element Pickup array. The loop that fills the set runs from zero to numberToSpawn. The comment next to the position array already says its length must match numberToSpawn, but nothing enforces that. If numberToSpawn goes above three, the set loop writes past the end of the array. If it goes below three, trailing entries stay null. Sizing both arrays with numberToSpawn ties them to the real count. While I'm in here I'll rename type2 to pickupType, since the old name tells the reader nothing.

This doesn't make the spawner fully general. The positions are still a fixed triangle that writes to indices 0, 1 and 2, so numberToSpawn below three would now throw when those are assigned. Generating the layout for any count is a separate job. The default and serialized value of numberToSpawn still need a check to confirm it is three. A test should assert that both arrays have length numberToSpawn and that a spawn produces exactly that many pickups.